The test helpers fake xdg-open by putting a shell script first on PATH, so tests depend on sh and chmod, Unix path separators and a PATH change that is never undone. The download tests should stop relying on this and just check what actually arrives.

Right now RecordOpened makes a "bin" folder with NewFolder and writes an xdg-open script there that appends its arguments to opened.txt. It runs chmod through Process.Start, prepends the folder to PATH with a ":" separator and empties the record. The PATH change lasts for the rest of the test process, and the helper only works on Unix. What matters for downloads is which files arrive and the message the user sees, not which viewer opens the Downloads folder.

The new DownloadTests call Press("btnDownload") and catch the Win32Exception that Mono raises when it finds no program to show the folder. They assert on the files and the message text instead. After that, RecordOpened probably has no callers left. I still need to search the project to be sure. If none remain, I delete the helper and the System.Diagnostics using, as long as nothing else in this file uses Process.